Looking up a formation by name uses substring matching, so asking for one formation can return a different one whose name happens to contain the query. Callers need a way to fetch a specific formation unambiguously, by its identifier, while short-name lookups keep working.

Right now GetFormation walks m_FormationList and returns the first entry whose FormationName contains lName. That is handy for partial names, but it also means an exact request like a short formation name can be satisfied by an earlier, longer name that contains it, depending only on list order. There is no way for a caller to say "this exact one". Formations already carry a FormationId, so the cleanest fix is to check for an exact FormationId match first and only fall back to the substring scan when no id matches.

I'm keeping the substring fallback instead of replacing it, because existing callers probably rely on short-name matching. The null-list guard still covers both passes. The id comparison is exact and case-sensitive. A test should pin down that an id match wins even when an earlier entry's name contains the query, that a name-only query still resolves through the fallback, and that no match returns null.